The lobby page's client script asks the server for the user's notification method and poll interval, but those page methods don't answer usefully. It should get the real per-user values, or the defaults when something fails. Also, after a work-queue call request is created or edited, the call list reloads the wrong queue. It should stay on the selected work queue so agents see their updated calls.

GetNotificationMethod and GetPullInterval are instance methods marked WebMethod(EnableSession=true). ASP.NET only exposes page methods that are static, so the script's calls can't reach them. Making them static means they can't use the page's sessionUser field or ThrowException. Instead, each one reads SessionUser from HttpContext.Current.Session["sessionUser"]. On failure it logs with log.Error and returns its existing fallback: "0" for the notification method and "30000" ms for the interval. A missing or expired session then shows up as a null reference error, which the catch handles, so the client still gets a sane default instead of a fault. Rethrowing through the page's UI error path makes no sense in a JSON call.

In the two submit paths that reload the call lists, LoadCallQueueRequests is passed currentQueueID. That probably holds the lobby queue, or is unset on postback, not the work queue the agent picked. The selected work queue is already kept in ViewState["currentWorkQueueID"], so I pass that, converted with Convert.ToInt32, along with the current page index. Separately, the new-call-queue handler sets ViewState["currentQueueType"] to GLOBAL when it should be Work. A test should create a work-queue ticket, edit it from lstCallRequests, and confirm the list and the stored note update. It should also call both page methods and check they return the user's values.